The download test that checks the installer name also expects a progress report. Because the source is a small local file, the download can finish before any progress arrives, so that expectation is unreliable. Progress, pausing, resuming and cancelling are not tested in a way the test controls, and the mapping of BITS errors to our download error codes is not tested at all. We want reliable tests for each of these.

Today DownloadCompletesWithProgressIntoInstallerNamedAfterProductAndMajorVersion writes 100000 random bytes to source.msi and passes a Progress<int> that collects percentages and sets a ManualResetEventSlim. It then waits up to ten seconds for a report and checks that every value is between 0 and 100. The source is a finished local file, so the whole transfer can complete before any callback fires. Nothing in the test decides when bytes become available, so the progress part depends on timing. I'm dropping progress from this test. It calls StartDownloadAsync without a progress argument and keeps only the installer path check (Viewer3Update.msi for version 3.2.1) and the byte comparison. The List, Threading and reports plumbing go with it.

Progress moves to a separate fixture that downloads from a named pipe the test writes to. The test sends part of the content, waits for one report in range, and releases the rest only when it chooses. That same control lets me test pause (the job is suspended and the download does not end), resume, cancel (the downloads folder stays empty), and picking up a paused job by name from a second Updater. Response probably has to be callable from that fixture. TestFolder needs a way to create the pipe. A separate theory pins six BG_ERROR_CONTEXT values, plus the metered-connection code, to the expected DownloadErrorCodes value.